The map-building code is hard to follow because many local variables and parameters are named for something other than what they hold. In the faser barrier code the variable called faser holds a wall while the actual ray is called raio. The battery holder is named as if it held batteries, though it is the "players" holder. Metro pieces are still called duto, and the floor's corner flag is called under while its own comments say curved. I want these names to match what they hold so the file reads correctly, with no change to what gets built or how it behaves.

The map construction code works, but several names point the reader the wrong way. EnableOnlyStarterMap takes a parameter called map that is really the holder GameObject: it gets deactivated for non-starter maps and has its MapMovement un-ignored for the starter. Meanwhile MapManager.instance.map in the same method is an Info, so two different things share the word. I want the parameter called mapsHolder, matching the Info field of that name. In the starter branch I can also drop the throwaway movement local and set ignore directly on the fetched component.

The worst case is the horizontal faser barrier. Today the variable faser holds a "Faser Wall" prefab at x + 1, parada holds the other wall at x - 1, and raio holds the "Rays" prefab that gets a RaysControl. Anyone reading map.fasers.Add next to raio has to stop and work it out. I will call the two walls parada1 and parada2 and give the name faser to the rays object, since that is what goes into map.fasers. The parenting order under the "switchs" holder has to stay the same: the x + 1 wall first, the x - 1 wall second, the rays last. That keeps the child-count-based names ("faserWall n", "Ray n") coming out exactly as before. I will keep the block in that order and only swap identifiers.

The smaller cases follow the same logic. InstantiateFloor's under flag is documented as choosing a corner piece, and the inline comment already talks about callers passing curved = true, so I will rename it to curved. The CreateWall summary then no longer needs to mention an under flag. In the terminal builder, the local direction is an offset to the cell behind the terminal, and it sits right next to TerminalControl.direction, which receives dir, a Directions value. Calling the local frontOffset removes that clash. In InstantiateBattery, battery_sHolder becomes playersHolder because it is found or created under the name "players". In InstantiateGear, spc becomes specie, matching CreateWall. In the energy block builder, arrowSelect actually loads EnergyBlockGlow, so it becomes glow. In CreateMetroWayDown, duto and dutoHolder become metro and metroHolder, since the prefab is "MetroWay Down" and the holder is "metros".

The tutorial foreground load wraps a constant path in string.Format with no arguments. That string has no braces, so passing the literal straight to Resources.Load gives the same path. I will simplify it while I am in that method.

The risk in renaming parameters is named arguments. If any caller writes under: true to InstantiateFloor, or map: to EnableOnlyStarterMap, it stops compiling. The compiler will catch this rather than any runtime bug. CreateWall probably passes curved positionally, but I still need to search the project for named uses of both methods. The other renames are locals, so nothing outside their methods can depend on them. I am deliberately leaving runtime strings such as "players", "metros" and "switchs", and the GameObject names, untouched. Other code may look objects up by those names, and this work is about identifiers only.

Since nothing is meant to change behaviourally, a check should confirm the built scene is identical. That means building a level with a horizontal faser barrier and confirming the children under "switchs" are named "faserWall n", "faserWall n+1" and "Ray n+2". The rays object should be the one in map.fasers with position (x, y), and both walls should be in map.faserWalls. It is also worth confirming that battery numbering, terminal positions (for example (5, 4) for a terminal at (5, 3) with rotation 180), curved floor selection and starter-map activation come out as before.